The hash code for this policy model does not agree with its equality. Two objects with the same InFilter and OutFilter contents can hash differently. That breaks lookups in dictionaries and sets. The hash should be driven by the elements of each filter collection, not by the collection instance.

Right now GetHashCode folds in InFilter.GetHashCode() and OutFilter.GetHashCode() when they are non-null. These are collections, so they probably use reference-based hashing. Two models built separately with identical filter entries therefore get different hash codes. The Equals method likely compares these lists element by element, so equal objects can land in different buckets, which violates the hash contract. The fix is to walk each collection and fold every element into the running hash with the same multiply-by-59 pattern the method already uses. That keeps the result order-sensitive, which probably matches a sequence comparison in Equals; that still needs a check.

Null elements contribute 0 instead of throwing. A null collection is still skipped entirely, as before. One consequence is that an empty list and a null list hash the same, which is fine for a hash. A test should build two models with distinct but content-equal filter lists and assert that both their equality and their hash codes match. It should also cover a list that contains a null item.